Toggling an ability's Blocked state while it is counting down (processing or reloading) redraws the button and icon immediately. This disrupts the countdown display mid-way. Blocked changes during a countdown should take visible effect only once the countdown finishes.

Right now the Blocked setter stores _blocked and then always calls UpdateButton and UpdateIcon. During a countdown, _state already holds the target state, because the code sets the intermediate Processing or Reloading state, calls SwitchState, and then assigns the target back to _state. So a Blocked change mid-countdown redraws the button for the target state while the timer or progress display is still running. The existing comment describes exactly that behaviour. I'll make the setter still record _blocked but return early when _reloadingCoroutine is non-null, and I'll update the comment so it says the redraw waits until the countdown ends.

Recording the value rather than dropping it matters. The end of the coroutine probably redraws the button and icon from _state and _blocked, which would pick up the latest value. I still need to confirm that the coroutine clears _reloadingCoroutine and refreshes the view when it finishes. If it doesn't, a block applied mid-countdown would never show. A test should toggle Blocked during a reload and check two things: the visuals stay unchanged until the countdown ends, and they then match the final Blocked value.